In the catalog and favorites screens, combining several filters can show products that match only some of them. When one filter leaves nothing, the next filter starts again from the full list instead of staying empty. Removing a favorite also leaves it in the list that filtering later uses, so it can come back. Filters should combine strictly.

In both view models, filtering builds its result with an accumulator that starts as an empty list. Each filter step uses "Count() > 0" to decide whether to narrow the accumulator or start over from _listaProdutosOriginal. Because of this, an empty accumulator is treated the same as "no filter applied yet". If Promoção and then a category together produce nothing, the next step such as a restriction filters the whole original list again and shows products that fail the earlier criteria. The fix is to start the accumulator as null and test for null, so an empty result stays empty. A separate flag would also work, but null captures the same state with less code. Separately, removing a favorite only drops it from ListaProdutos and not from _listaProdutosOriginal. That should be fixed too, or it can come back after filtering.

The tests should pin this down in the UI. On the search screen, checking Promoção, "Laticínios e frios" and "Sem Glúten" should give an empty list. On favorites, after unfavoriting the last item, opening the filters and tapping LimparFiltro_Clicked should still show an empty list. Then favoriting two products, and checking a contradictory set of filters, should also give an empty list.